Saving a tender project to the database does not store the text fields as they were typed. Names, units, memos, job contents and the project header fields (construction unit, date and so on) should arrive in td_BudgetNode, td_MeasuresNode, td_OtherNode and the related tables exactly as entered. Text that contains a single quote, such as a'b, must also be stored without breaking the INSERT. Today the export either fails or writes wrong values. This blocks saving real bills of quantities, where apostrophes and free text are common.

The export routines in ZT_ZJTender build each INSERT by concatenating quoted values. Every text value goes through a small private helper, SqlStr, which doubles single quotes so that a'b becomes a''b and stays inside its quoted SQL literal. The same routines hold the statement being built in a local variable called SQLstr. VB.NET compares names without regard to case, so inside these methods SqlStr and SQLstr are the same identifier. The local variable wins over the class member.

That means a call such as SqlStr(ConsUnit) never reaches the escaping function. It binds to the local String, and the parenthesised argument is read as an index into that string's default Chars property. Depending on the value, this probably either raises a conversion error, because text like a unit name is not an integer, or quietly yields a single character of the SQL built so far. In neither case does the column receive the escaped text. The project header insert, the management node rows, the budget, measures and other-cost node rows, and the section root rows all have this shape, so the whole save path is affected.

There are a few ways out. I could rename the local SQLstr in every method, but it is used on nearly every line of these routines, so that means many edits with a risk of missing one. I could rename the helper instead, but it may be called elsewhere, and its current name describes what it does. The narrowest fix is to qualify each escaping call as Me.SqlStr. Member access through Me skips the local scope, so it resolves to the private function whatever locals exist. Every other line of the statement building stays as it is.

I need to catch every call site inside a method that declares a local SQLstr. That covers the header insert with ConsUnit, ConsDate, ConsWriteUnit, ConsArea, ConsNum and ConsPer. It covers the management node insert that escapes column 6. It covers both the root and child inserts for budget, measures and other nodes, including the escaped h value in the other-node rows. Any call I miss still binds to the string, so I should search the file for every unqualified use rather than trust the blocks I already know. I also want the helper's summary to say why callers must write Me.SqlStr, so that a later edit does not drop the qualifier again.

Edge cases to keep in mind: a value that is empty should come back empty and still sit between its quotes. A value with several quotes, or only quotes, should have each one doubled. Numeric parts such as DoubleValue, the amount and pr values, and the Tag GUIDs are concatenated directly and do not pass through the helper, so this work does not touch them. The ty value and the spec-type tag are written without quotes, as before.

A test should save a project whose item names, units, memos and header fields include an apostrophe, plus some ordinary multi-character text. It should then read back the stored rows and check that each column holds the full original text, with the apostrophe as a single quote. It should also check that the INSERTs run without raising an error. A second check should confirm that plain text is stored whole rather than reduced to one character.